Two problems in ActivityManager. Calling MarkTabDataDirty does not refresh the merged tab list, so readers of listTabData can keep seeing stale data after a caller marks it dirty. The seven-days red-dot check can also throw when an entry in the seven-target property list has a null Value. The method's name should match its effect, and the red-dot check should tolerate empty entries.

Right now MarkTabDataDirty only sets isDirty, and its doc comment even warns that isTabDataDirty is left alone, so listTabData is not rebuilt. Callers reasonably expect a method with that name to force a rebuild. Since listTabData rebuilds on read when isTabDataDirty is set, the fix is to set that flag here too and update the comment. I'm not adding a separate method, because existing callers want the rebuild anyway. Still, each call site probably needs a look in case one relied on the old, cheaper behaviour, and so does anything that reads listTabData in a hot path right after marking it dirty.

In CheckSevenDaysXiaohongdian, the third loop over SevenTargetPropertyList.Array reads supItem.Value.Property.TargetID without a null check. I'll skip null entries with a short-circuit check placed before the comparison with mAchievementMax, and correct the doc comment. Tests should pin down two things: a read of listTabData after MarkTabDataDirty reflects new data, and the red-dot check returns normally when one entry's Value is null.